When I edit source texts in the wizard message list and save, only the English text is written back to the database. My Persian edits are silently lost. Saving should keep both the English and the Persian source texts so that neither language's work is discarded.

The save loop goes through each item in lstWizardMessage.ItemsSource and casts it to csManageLan. It looks up the matching TextValueTable row by TextValue_id and assigns only TextValue_EnglishTranslateText from TranslateEnglish. It then calls SubmitChanges once. The comment says Persian edits are not saved, and the code matches that. So whatever the user typed into the Persian column never reaches the row. The fix is small: also assign TextValue_PersianTranslateText from TranslatePersian on the same row, and update the comment so it no longer claims Persian is dropped.

I'm leaving TranslateTable and the skipped language-name check alone, as the comment still describes. One edge case is that FirstOrDefault can return null if an id has no row. The existing code would already fail on the English assignment in that case, so I'm not changing it here. A test should edit both columns for an item, save, and confirm that both fields hold the edited values afterwards.